GuidPtr can only be built from an ID alone or from a loaded object, so a pointer with a known type ID cannot be made directly. Once an object is cached, it cannot be released while keeping the ID. Callers also need a simple way to test and cast the referenced object's type.

GuidPtr<T> already has a constructor that takes a T. It passes the object's ID, or Guid.Empty when the object is null, to the base, with Guid.Empty as the type ID. The object setter caches _object and updates _id. The base class already accepts an (id, typeID) pair, so I only expose it as a public constructor that forwards to base(id, typeID). For releasing, I add DropObject, which sets _object to default(T) and leaves _id alone, so the object can be resolved again later. It is better than setting the object property to null, because that path guards _id only on non-null, and reusing it for "forget" would be unclear.

Is<U> returns whether _object is U. As<U> casts through object, so it throws if the types don't match and returns null for a dropped or unresolved object when U is a reference type. Both read only the cached field and trigger no lookup. That matters after DropObject, and it is probably what callers expect, though the lookup path still needs a look. Tests should pin down that the ID survives DropObject, that Is is false once the object is dropped, and that the typeID given to the new constructor reaches the base.